Applying the sample SQL Server patch to an Oracle schema fails on columns that carry descriptions: every such column is reported as "cannot not be patched" and is never added. Descriptions are SQL Server extended properties and mean nothing to Oracle, so an Oracle patch should simply ignore them and create the columns. The tests that currently rely on this failure to fill the error list need a different, deliberate failure, so they keep checking error locating, saving and clearing.

Right now the error-list test opens the main window on the Oracle connection and counts on the column-description failure. It expects the first row to be "xml: column: Customers|CustomerId", checks that double-clicking it selects "column: Customers|CustomerId" in one tree and "column: CUSTOMERS|CUSTOMERID" in the other, and looks for "Column 'Customers.CustomerId' cannot not be patched." in the saved log. That failure is really a bug. Where the schema is loaded, there is already a region that removes fields a target cannot take, such as trigger descriptions. I'll extend it so that, when the schema namespace is "XML", the connection is Oracle, and the "column" table has a "Description" field, that field is removed. I prefer this to teaching the Oracle path about comments, because it keeps the fix small and in the place that already does this kind of trimming.

Once that is in, the test no longer has an error to find. I'll move the broken-patch helper out of the patch tests into the shared test kit and generalise it. It will take a table kind, a field to remove and an Oracle flag, rewrite the patch, and open the form with dialogs answered, since filling the XML tree may complain about the broken rows too. Here I'll remove primary_column_name from foreign_key on Oracle. The error then becomes "xml: foreign_key: OrderLines|FK_OrderLines_Orders", the Oracle tree shows the upper-cased name, and the log says the foreign key "cannot not be created".

The other tests that leaned on the description failure, the Oracle rollback test and the failed-object report, move to broken indexes. A new test should show that the plain sample patch on Oracle raises no "cannot not be patched" error and that the journal contains the PHONE column being added to CUSTOMERS.